Comment paragraphs exported from semantic comments lose their Normal style. The commented text's XML replaces the paragraph's content, properties included. Unless that XML carries its own properties, the paragraph ends up with no style. These paragraphs should keep the Normal style so the output document formats consistently.

Right now I build paragraph2Props, set ParagraphStyleId to paragraph2StyleId (the Normal style), and then assign semanticCommentSimpleData.CommentedTextXml to paragraph2.InnerXml. That assignment replaces every child, the properties just set among them. The existing comment admits that Normal only survives if the supplied XML brings its own. In practice the commented text often has no pPr, so those paragraphs come out unstyled. Moving the style assignment after the InnerXml call would only work if I also created the properties element myself. The simpler fix is to check paragraph2.ParagraphProperties after the replacement and, if it is null, prepend the paragraph2Props I already built. PrependChild keeps pPr as the first child, which the schema requires.

When the XML does bring its own properties, I leave them alone rather than forcing Normal. The run-removal loop that follows should be unaffected, because it probably only walks runs. A test should assert that the comment paragraphs report "Normal" as their style id instead of having none, next to the heading and subheading paragraphs. I need to update the existing expectations to match.